The player prefabs that the test scene builds carry a PlayerBehaviour with no damage or parry hit particles assigned. Anything that spawns those particles on a hit or a parry probably fails against these fixtures. Each player prefab should come with blank hit particles so those code paths can run.

Player builds a prefab from a name, a bearer flag and an optional setup callback. It configures the attack component with the hand bone and bearer flag, and it sets groundLayer on PlayerAnimationController through the Add helper. PlayerBehaviour, though, is attached with a bare AddComponent, so damageParticle and parryParticle stay null. Any code that instantiates those particles when a player is hit or parries probably throws. That would make tests of the hit and parry paths fail for a reason that has nothing to do with the logic under test.

I'll switch PlayerBehaviour to the same Add pattern the other components use. In its initializer I'll assign fresh empty prefabs named "damageParticle" and "parryParticle" through the existing Prefab helper, and I'll update the summary comment to mention them. The setup callback still runs last, so a test can replace the particles if it needs to. A test should check that both fields are non-null on a built player, and that a damage or parry event spawns an instance without throwing.